The site (şantiye) page still uses the old names from our shared UI and service layer, which is being moved to one consistent Turkish vocabulary. Several helpers had different parameter names for the same idea: placeholder, birim and serbestYer for a hint; arama for a searchable list; buyuk for a wide field; tumu for including closed records. The "working" site status is also being renamed to Aktif. This page needs to follow the new names so the project builds, and it must look and behave the same to users. No feature changes.

This page builds the site list with Tablo, colours the status badge with a switch over SantiyeDurumu, fills the table from S.Liste with closed sites included, and builds several forms: the site editor, the expense form, the collection form and the material movement form. All of these call shared builders such as Form.Metin, Form.Secim and Form.Para, using named arguments: buyuk, placeholder, arama, birim and dugmeler. The page also refers to SantiyeDurumu.Calisiyor in two places: the badge colour and the default status for a new site.

The need comes from the shared layer. The builders and the enum are being renamed so that one idea has one name across all pages. Other pages change the same way: table column width moves from width or w to genislik; action and field hints move from aciklama or serbestYer to ipucu; Ui.Metin's fontWeight becomes kalinlik. Since named arguments are checked at compile time, every old name left on this page becomes a build error. So the fix here is mechanical. Calisiyor becomes Aktif. tumu becomes kapananlarDahil. buyuk becomes genis. placeholder becomes ipucu. arama becomes aranabilir. dugmeler on the expense form's save callback becomes ek.

One rename needs care: the birim: "TL" argument on the contract value and collection amount fields becomes ipucu: "TL". I am assuming the currency label moves into the hint slot and probably still shows next to or inside the field. I should check how Form.Para draws ipucu, so the "TL" text does not end up hidden or placed oddly. Another option would be a compatibility overload that keeps the old names. I won't do that, because the goal is to remove the duplicate names. Keeping them would let the same drift come back.

Some edge cases are about behaviour that must not move. The badge switch still maps three states to colours and falls back to null for the rest. Only the label of the first branch changes, so an active site keeps its orange tint. New sites must still default to the active status, now called Aktif. I should check that the enum's underlying value did not change with the rename. If it did, rows already saved as Calisiyor would be read back as something else, and that would need a data migration, not just a rename. The same goes for SantiyeServisi.DurumAd: it probably switches on the enum, so it needs the new name too. The Liste parameter should keep its meaning, so the page still shows completed and cancelled sites along with active ones.

Other things must change together. Every other caller of the renamed parameters and of SantiyeDurumu.Calisiyor needs the same update, including services, reports and dashboards that filter on the working status. A project-wide search for the old member and parameter names should turn up any I miss. The compiler will then confirm the rest. I leave the unchanged calls, such as Form.Tarih, CokSatir, Onay and Miktar, as they are.

For tests, a build is the first check. Beyond that, I want a test that pins the default status of a new Santiye to Aktif. I also want one that checks Liste with kapananlarDahil set to true returns completed and cancelled sites. A third should check that the status badge colour for Aktif, Tamamlandi and Iptal matches the earlier colours. If the stored value of the enum matters, a round trip through the database should show an existing active row still reads as Aktif.